The MiriZo installer still depends on the external business-rules assemblies (MiriZo.ReglasNegocio, Garbetra's BotIntegrador and SIS libraries), so it cannot build or ship on its own. It should compile without them. It must also still add and update the VERSIONPUBLICADA column in CONFIGURACIONGLOBAL during installation.

This file imports MiriZo.ReglasNegocio and Garbetra.Windows.BotIntegrador.EntidadesRegistro. Other installer files import Garbetra.SIS namespaces. The main form calls actualizarCampoConfigGlobal as if it were its own method, after it finds MiriZo.ValidaAccesoErp.exe under the AnalisisEstructuras folder. The actual helper is a private instance method here. It builds an "If not Exists" query over sys.columns to add a column to the global configuration table when it is missing. To drop the external assemblies, I remove those usings and make sure nothing in this file still needs them. I still need to confirm that by building.

I won't copy the column helper into the main form. Instead I make it internal static so other forms can call it through the class, probably ConfiguracionAvanzada. The caller already passes its own SqlConnection, so static fits. I need to check the body uses no instance fields or controls. A build without the removed references should succeed. A test should show that VERSIONPUBLICADA, numeric(12, 0), is created once and then updated on a second run, not added twice.